The third pressure unit option is PSI, as the enum summary says, but the code calls it inches of mercury. The name misleads anyone reading the dial range or image selection logic. It should be named for what it is, with existing unit choices still working.

The enum summary lists the pressure unit combos as hPa, mmHg and PSI, yet value 2 of BMP380PressureUnit is named InchesOfMercury. The dial code backs the summary: for index 2 it sets minimumdialvalue to 0 and maximumdialvalue to 20. That fits pounds per square inch, since atmospheric pressure is about 14.7 psi. It does not fit inches of mercury, which sit around 30. So the behaviour is PSI and only the name is wrong. I rename the member to PoundsPerSquareInch and keep the byte value 2. Any stored or combo-box index therefore still maps to the same option, and nothing in the dial or image logic changes.

The only other code that refers to the old name is the switch cases in the dial-range and image-index code, and each one needs the new name. The inline comments there still call images 4 and 7 "inHg". Those images probably need a look to confirm which unit they actually show. A test should check that index 2 still selects the 0–20 range and images 4 and 7.